The event log writer class carries an unexplained "2" suffix, and the startup code reaches it through an extra IEventLogWriter cast it doesn't need. Test summaries also cite internal issue numbers. Tidy these so the code reads plainly without changing behaviour.

Today the writer class is EvlEventLogWriter2. It implements both IEventLogWriter and IEventLogSink. The startup code creates one, casts it to IEventLogWriter as w, then sets Output, RecordCacheSize, MaxRecordCount, AsyncWrite, LogLevel and OutputDebugWindow and calls Open through w. The EventLogSink is still built from the concrete object. The cast adds nothing, so I'll set the properties directly on the concrete evlWriter. While I'm in there, the BD flag lines cast ~StartupFlags.BDSupport back to StartupFlags. That cast is probably redundant too, since the complement of an enum value already has the enum type.

I'm renaming the class to EvlEventLogWriter rather than adding an alias, so there is one name everywhere. Every reference has to follow. That includes the Bench helper's Log field and the capped-log test in StartupTests, which builds a writer with MaxRecordCount 5 and writes 12 records. Other references across the solution still need a search. The existing tests should pass unchanged. In particular, the capped-log test should still pin down how records are kept once the count is exceeded. Test summaries drop the "Issue 3" and "Issue 4" prefixes.